When the console harness starts, it gives no sign of whether it is resuming an existing player or starting fresh. Anyone running it, or diffing its output, cannot tell which state the game loaded from. It should print one line at startup saying whether saved player data was found or a new player is being created.

Right now the program reads the level number from the first argument, defaulting to 1. It then builds the Main Camera, taps the map point, makes the game scene and prints the board. At end of input the game saves, so a second run probably loads that save, yet the output shows no difference between a first run and a later one. I want the startup to say which case it is. I'll check for the save file before any GameObjects exist, so the message comes first and nothing created during setup can have written the file yet. The file is playerInfo.dat under Application.persistentDataPath, and Path.Combine needs System.IO.

I could ask the game's own load code whether it found data, but that happens later during scene setup and I'm not sure it exposes the result. A plain File.Exists check is simpler and independent of it. The stub's persistentDataPath and the save code's file name still need a look to confirm they match. A test should cover two runs in a clean data directory. The first run prints "No saved player data: a new player", and after it saves, the next prints "Saved player data found". Expected-output files for existing runs will need this new first line.